When a participant is forced to the main tile, that participant replaces whatever sits first in the layout, even when it is shared content, so the share loses the main view. Content should keep the first place. Also, a layout update without a layout list crashes instead of resetting the largest tile.

Today, when AppUIState's ForceID is above zero, the loop looks for the layout entry whose participantId matches and swaps it with layoutInfos[0]. It never checks what is in slot 0, so a content stream there gets pushed down by a forced person. I am adding one more condition: skip the swap when layoutInfos[0].isContent is true. I prefer this to moving the forced participant into slot 1 or reshuffling, because any other order changes more than needed. The forced tile simply stays where it is while content leads. When the share ends, the next update has no content in slot 0, and the swap happens again.

Lower down, the MaxCell check reads info.layoutInfos.Length with no null test. A null list throws. It should take the same reset path as an empty list, which per the comment sets MaxCell to -1 and MaxCellOri to 0. Tests should check three things. A forced participant with content in slot 0 leaves the order unchanged. Without content, the forced participant is still promoted. A null layoutInfos yields the reset values.